The user management service interface stops at role deletion and event polling. Callers cannot read users by ID, by role or by user field, list users, roles or user IDs, change a password, delete users, read one role, or fetch settings. The interface should expose these operations so clients can manage users fully.

Inside the nested interface in Siemens.BT.usermanagement, the last members are DeleteRoleByID, DeleteAllRoles and PollEvents. I can see user creation and update on the client (CreateUser, UpdateUser). The read, list, password-change and delete operations for users are not declared, and neither are single-role reads, role listing or settings retrieval. The remote service probably supports them already. I plan to declare them here, after PollEvents, in the same style as the other members: authToken comes first, users are typed as Siemens.BT.authentication.User, and collections use List<T>. I am not adding a separate interface, because every client works through this one contract.

Each implementer of the interface has to provide the new methods. That means the UserManagementClient partial, and probably a processor or handler, which I still need to check. Their args/result structs and message names must match the server. A test should call each operation against a stub server and check two things: that results are returned, and that userException or systemException is rethrown. It should also check that a missing result raises MissingResult.